The achievement test sets up its own two-entry achievement list, with invented names such as "HardWin", so it never exercises the achievement database the host scene really provides. It also doesn't check that the unlock banner shows the achievement's name, only its icon. The test should rely on the host's database of real achievement names and use a real achievement for the Easy-difficulty refusal. It should also assert the displayed name, so that missing or broken name text in the banner gets caught.

Right now AnAchievementIsRecordedOnceAndItsBannerShows loads GlobalGameManagerScene and then overwrites Lists.instance.achievementDatabase.achievementList. The replacement holds a "MuseumBoss" entry with a freshly made blank icon and a "HardWin" entry flagged notAvailableOnEasy. That means the test checks its own fixture rather than the database the scene builds. The host scene now populates the achievement database with one entry per real achievement name, each with a blank icon, and the display names come from the language files. So the ad-hoc list is no longer needed, and keeping it would hide gaps in the real setup.

I'll drop the overwrite and take the expected icon from Helpers.instance.GetAchievementObject("MuseumBoss").achievementIcon. The Assert.Same check on popup.achievementIcon.sprite then compares against the real entry. I'll also assert that popup.achievementName.text equals "Museum Boss". That pins the banner's name lookup, which the language files probably supply through AchievementNames. If the localized string differs, the assertion will say so, and that is the point.

For the Easy case, "HardWin" doesn't exist in the real database. I'll use "CompleteGameHard" and set its notAvailableOnEasy to true before switching difficulty to Easy, because the real entry isn't built with that flag set. Setting it in the test keeps the refusal check explicit and doesn't depend on how the host configures the flag. The rest stays as it is: the achievement is recorded once, the banner slides in and hides after four seconds, Steam and GOG are not told, and there is no engine exception.